The seed research's multiplier on Infinity Seeds is encoded as a raw amount added to a base of 1e7 rather than as a plain percentage. Prestige seed rewards should be one seed per square root of money over 1e7, multiplied by one plus the research's bonus, with the research screen showing that bonus as a normal percentage.

Right now FarmSystem adds the INFINITY_SEED_EARNED_MULT bonus to a base of 1e7, and the research display has a special case that divides bonus_per_level by 1e7 so that 1e6 reads as 10%. The seed formula and its display therefore rest on an odd encoding. The prestige test comment even says "1e7 seeds per square root of the money over 1e21", which does match its own expected value of 4 for 1.6e8 money. I want the research to be an ordinary fractional multiplier like the others, so the special display case can go and the default Abs(bonus)*100 formatting applies. The data's bonus_per_level probably needs converting to a fraction too.

In the prestige test, with no research, 1.6e8 gives sqrt(16) = 4 seeds. I'll give SEED_HARVEST level 5, call RefreshPremiumResearches and refresh FarmSystem for that research type, then expect "+6" on the popup and 6 seeds after prestige. That pins down the (1 + multiplier) scaling, which would be 50% at that level, and confirms the popup label and the granted amount agree.